In the pay-mode display logic of the shopping cart and order code, the local variables holding the found contract-settlement ("02") and online ("01") pay modes are named `aa` and `bb`. These names say nothing about what they hold. I want descriptive names so the branch logic is easy to read and maintain, with behaviour left exactly as it is.

The method checks `payModeInfoList` in a fixed order, as its own comment says. It first looks up an entry with PayType "02" and, if one is found, loops over the list and returns true. Otherwise it looks up PayType "01", and if that exists it calls `SetOnLineStyle()`. The results of those `Find` calls sit in `aa` and `bb`. A reader has to trace back to the lambda to learn what each one means. The Chinese comments next to them ("有合同统付", "有线上支付") carry the meaning that the names should carry.

I'm doing a pure rename to `contractPayMode` and `onlinePayMode`, keeping both `Find` calls, the null checks and the order unchanged. Restructuring the fixed-order lookup could change which type wins when several are present, so I'm leaving that alone. The variables are locals, but I still need to check every later use in their scope, especially any further reference to `bb` inside the online branch. No new tests are needed beyond confirming it compiles and existing behaviour holds.